The shell's browser control always shows its right-click menu texts in the shell's language. That looks wrong when a catalogue runs in its own language, so hosts need a way to relabel the menu in a given language. Where that language has no text for a command, the default should show.

Setting the control's address from code or a binding should also make the browser go there. Today it does not.

Hosts that build the control from one parameters object need to be able to do so. They also need a download-and-execute event under the same name the download handler uses, while the old event keeps working.

Right now the only constructor takes the JS events object and the meta/log object. It stores them in fields and registers each under its JSEventKey on NextBrowser. It then wires the context menu, request, life-span and download handlers, builds cefCommandTranslationIndexes and fills it in InitializeContextMenuTranslations. The Address dependency property is registered with no metadata, so setting it never reaches NextBrowser.Address. The download handler's event is passed on only as BrowserDownloadAndExecute. UpdateContextMenuItems takes no language, so it presumably translates into the shell's current language.

For a second constructor that takes a parameters object (JsEvents and TMJsMeta), I don't want to copy the whole setup. I also won't chain to the old constructor, because the parameter object's members may not have exactly the old constructor's types. Instead I'll move the registration and handler wiring into a private InitializeBrowser that takes each key and object. Both constructors call it after InitializeComponent. One consequence is that the readonly dictionary can no longer be assigned inside that method, so it gets a field initializer. That also guarantees it exists before InitializeContextMenuTranslations runs, whichever constructor is used. The new constructor doesn't set tMJSEvents or tMjsLog. I still need to check that nothing else in the control reads those fields, or they'll be null on that path.

For the language, I'll add an overload of UpdateContextMenuItems that takes a short languageId. It walks cefCommandTranslationIndexes and asks LanguageManager.Instance.GetTranslation(id, languageId) for each text, then hands the map to NextBrowser.UpdateDescription. I'm keeping the existing overload so current callers still get the shell's language. The new GetTranslation falls back to the default text when the language lacks the id, and returns null when even that is missing. Judging by the handler in the common library, a null text keeps the engine's own label. I still need to confirm that NextBrowser's handler behaves the same way. Because the loop reads from a dictionary, the keys are unique, so Add can't throw on duplicates.

For Address, I'll give the property a PropertyMetadata whose change callback assigns the new value to NextBrowser.Address. That mirrors the common CefBrowserUserControl. A null default is fine because the callback only fires on a real change.

For downloads, OnDownloadAndExecute will raise both BrowserDownloadAndExecute and a new DownloadAndExecute with the same sender and URL. Old subscribers keep working, and new hosts can use the name the download handler itself uses. Hosts that subscribe to both would get two calls, which is their choice. The callers that create the control through the new parameters object still need updating elsewhere, and NextBrowserUserControlParameters has to exist with those two members.

Tests should pin these behaviours:
- Setting Address navigates NextBrowser.
- Both constructors register both JS objects under their keys.
- The language overload sends every translated command with the text for that language, or the default when missing.
- One download event raises both public events exactly once.
- The parameterless UpdateContextMenuItems still behaves as before.